FeatureGridPanel subscribes its task-ended handler when it is attached to a map workspace, but it never unsubscribes that handler when it is detached. After the panel is moved to another workspace, the old workspace still holds a reference to it and keeps calling into it when a task ends there. Detaching should fully disconnect the panel from the previous workspace.

When the workspace changes, FeatureGridPanel detaches from the old one and then attaches to the new one. Each subscription in the attach block has a matching removal in the detach block, except for HandleTaskEnded. The panel adds it to the new workspace with AddTaskEndedHandler, but the old workspace never gets a RemoveTaskEndedHandler call. A comment in the attach block already points out that this subscription has no matching removal. As a result, every workspace the panel has been attached to keeps a live HandleTaskEnded delegate. Those workspaces can still run it, and they keep the panel from being released.

The fix is to call oldWorkspace.RemoveTaskEndedHandler(new EventHandler(HandleTaskEnded)) in the detach block, in the same order as the add. The stale comment then goes. Passing a fresh delegate should work because removal compares delegates by target and method, but I should check that the workspace's removal path honours that equality. The detach should also stay inside whatever null check already guards oldWorkspace. A test should move the panel from workspace A to workspace B, end a task on A, and assert that the panel's handler does not run, while ending a task on B still reaches it.